When a decision gate is offered, the two option cards on the gates panel never show the gate each one stands for. The player cannot tell what they are picking. There is also no way to start a surrender vote from the HUD. Both are needed for the in-match decision and surrender flow.

Today the method that opens the decision gates panel returns early if the panel is missing or the gate list is empty. Otherwise it activates the panel and calls RefreshContent on the DesicionGatePanelUi component. Nothing hands each DesicionGatePanel card its gate, so the card texts stay empty. Each card already knows its Option index, so I'll walk the panel's cards, including inactive ones, and call SetGate with the gate at that index. I do this before RefreshContent so the refresh sees filled cards. With only two cards and a non-empty list, a list holding a single gate would make card 1 index out of range. That probably never happens with two-option gates, but it is worth a look.

For surrender, I'll add a public OnSurrender on UIManager that the HUD button's click can be wired to. It sends RequestType.SurrenderAttempt through the player's server object with null arguments, and the server decides whether a vote starts. A test should check that each card's text shows its gate's description after the panel opens, and that the chosen option applies.